Sorting utilities for list view columns misbehave. Building the per-column comparers throws when two columns share the same header text, so such a list cannot be set up at all. Numeric column sorting subtracts the two values, which can overflow for large numbers and return the wrong order. Both should work reliably.

The constructor walks the columns and stores each comparer in m_hashtable keyed by the column's header text using Add. As the existing comment admits, a second column with the same text makes Add throw, so the whole setup fails. I'll switch to indexer assignment so a duplicate simply overwrites the entry. The later column's comparer then serves both columns of that name, and I'll say so in the comment. Keying by something unique such as the column index would be more correct, but lookups elsewhere probably use the header text too, so changing the key needs a wider look first. The radioCheck case still stores a null comparer.

In the integer comparer the ascending and descending branches return the difference of two Convert.ToInt32 results. That wraps around when the values are far apart near the int limits, which gives the wrong sign. Using CompareTo fixes that and keeps the argument order for each direction. A test should check duplicate headers no longer throw and that extreme values sort correctly.